The routines that add and edit concentrated loads on members are hard to read and review. Their locals carry placeholder names such as num, num2, value2 and result3, so it is hard to tell a member ID from a list index, a 0-based direction from a 1-based one, or a load value from a distance or scale factor. The comments already have to explain which is which. I want the same code with descriptive local names and plain argument style, so the unit conversions and bounds checks can be checked by eye. Behaviour must stay exactly the same.

The bulk-edit method and AddConLoad work the same way. They take a member or load ID, find its position with IndexOf, read values from the input fields, convert US units and then either change the parallel lists or add to them. The logic is fine. The trouble is that every local is a placeholder. In the bulk-edit method, "num" means a member ID in one loop and a load ID in another. The position it maps to is num2, num3, num5, num6 or num9, depending on the branch. In AddConLoad, "value" is a 0-based BLC index, "num2" is the 1-based BLC number and "value2" is a 0-based direction. The comment about the moment threshold has to spell out that value2 is 0-based. That is exactly the kind of fact the names should carry.

I am doing a rename only, with names that follow each variable's role. IDs become memberID or loadID. Positions in the parallel lists become memberIndex or loadIndex. The 0-based dropdown value becomes directIndex, and the 1-based forms become directNo and blcNo. The parsed inputs become loadValue, loadDist and, in the scaling branch, factor. The computed span becomes memberLength, and the right-joint x coordinate becomes x2 to match the y2 and z2 already beside it. In the matching helper, the distance gap becomes distDiff. I update the direction comment so it names directIndex. I also drop the "value:" label on SetActive, because a single bool argument reads the same without it. I leave "item:" on the list Add calls alone to keep this pass narrow, and I keep index and index2 for the joint lookups.

I am not restructuring anything here. For example, I am not pulling the member-length calculation into a helper, even though it appears in both the distance branch and AddConLoad. Nor am I sharing the lbf and lbf-in conversion. Both would be reasonable. But mixing them into a rename would make it much harder to confirm that nothing changed. That can come later, once the names make the duplication obvious.

Scoping is the main risk. C# does not allow a local to reuse a name that is already declared in an enclosing scope. So I need to check that loadID, loadIndex, loadValue and loadDist live only inside their sibling branch and loop blocks, and that nothing at method level in the bulk-edit routine already uses those names. A successful build will confirm it. I also need to keep the 0-based versus 1-based split exact. Branch 4 compares directNo against 7. AddConLoad compares directIndex against 6 and passes directIndex + 1 both to FindSameConLoad and to CLDirect. The strict checks must stay exactly as they are: loadDist < memberLength in the edit branch and loadDist >= memberLength for rejection in AddConLoad. The early returns on values below View.zero0 must stay too.

No other file needs to change, because these are locals and the public signatures of AddConLoad and FindSameConLoad stay the same.

Since nothing should change in behaviour, a test should capture the current results and compare against them. With isUnit off, 100 lbf-in entered as a moment direction should be stored as about 11.3 N-m. A force entry should be multiplied by 4.448. A point load at a distance equal to the member length should be refused with the "outside of member" alert, and a zero distance should do nothing. Adding a load that matches an existing one within 25 on the same member, BLC and direction should update that load's value rather than append a new one. Locked loads should not be touched by the bulk edits, and hidden loads should not be touched by any bulk edit except the distance edit.